After "Mise à zéro" empties the rhythm base, reopening it fails. Because the saved XML holds no rhythm, loading hits a missing table instead of an empty one and throws. An emptied base should load as an empty list of rhythms without error.

The loader reads the XML into rythmeDS and lets the DataSet infer its schema from the elements it meets. When the file comes from a "Mise à zéro" reset, there is no "rythme" element. No "rythme" table is created, so rythmeDS.Tables["rythme"] is null rather than an empty table. The later check on Rows.Count != 0 then dereferences null and throws. A comment right above that check already admits this.

I would fix it at the end of the init step, right after the try/catch. If the "rythme" table is missing, I rebuild rythmeDS through CreationDataSet with the same DataSetName, which gives the proper empty structure. The simpler option is a null check at the Rows.Count test. That would hide the problem at a single call site, while any other code reaching for the table would still break, and saving would lack the structure. Once the fix is in, the old comment is stale and should go. A test should load a reset base and expect no exception and zero rhythms. A normal base should still load its rhythms unchanged.